Movie commands sent from scenario scripts do not behave as written. The Start command reads the movie volume from the same column as the "covering" flag. A script that sets a volume in the column after it has that value ignored, and the volume is computed from the covering value instead. Start, Stop, Pause, Resume, Speed and Volume also take their target object name from column 1. Scripts that do not mean column 1 as a target name can end up addressing the wrong object or none. All movie commands should act on the default movie target, and Start should honour its own volume column.

Today every movie handler resolves its target with GetArgOr(cmd, 1, DefaultTarget), so whatever sits in column 1 is passed to TryGetTarget as an object name. If that column holds anything other than a valid target name, TryGetTarget fails and the handler returns early, or it finds some other object. In DoStart the arguments run clip spec at 2, rate at 3, loop at 4 and covering at 5. movieVol is then read from index 5 again, so the covering column is parsed as a float. A value like "TRUE" fails to parse, and ParseFloat falls back to 1f. The result is that Start plays at full volume no matter what the author intended, and a volume placed after the covering flag is never read.

The volume fix is to read movieVol from index 6, the next free column after covering. The Mathf.Clamp01 and the 1f fallback stay as they are, so a missing or bad value still means full volume. For the target, I am making every handler use DefaultTarget directly. The other route would be to keep reading column 1 but check it or ignore invalid names. That would keep a per-command target feature that scripts evidently do not use consistently, and the simpler contract is one fixed target. Column 1 is left unused rather than shifting the other indices. That way existing scripts keep rate, loop, covering and volume in the same columns, and Resume, Speed and Volume still read their rate or volume from index 2.

This has to be applied the same way in DoStart, DoStop, DoPause, DoResume, DoSpeed and DoVolume so no handler still treats column 1 as a name. Any script or documentation that told authors to put a target name in column 1 probably needs updating, because that value will now be silently ignored. I should also check for other callers of TryGetTarget in this class that still read a target from the arguments.

Tests should pin down three things. A Start command with a non-target string in column 1 still plays on DefaultTarget. A Start with covering "TRUE" and a volume of, say, 0.5 in column 6 ends with that volume applied. With column 6 empty, volume defaults to 1. Stop, Pause, Resume, Speed and Volume should each affect the default target whatever column 1 contains.